The zero value of the joint-type enum is called "None", yet it really marks a symmetric joint that pairs with another joint of the same kind. The snapping code for such joints therefore reads as if it were looking for "no joint", which is confusing and easy to break. Rename the value so it says what it means, with snapping and auto-joining behaving exactly as before.

When a part is placed against a joint, the code picks the nearest of its own connections that accepts the target part's type. For a Female joint it wants a Male partner. For a joint whose type is the symmetric kind, the candidate filter asks for JoinType.None. That is the zero value, and a default-initialized field reads as a joint that pairs with its own kind, not as no joint at all. The overlap pass that links connections to nearby joints of other parts also filters on that same zero value, dropping such joints. In both places the name hides what the code actually does.

I am renaming the enum member to Both and documenting that it is zero, so default-initialized joints stay symmetric. In this file, both filters then refer to JoinType.Both in place of None. The numeric value does not move, so serialized joint data and inspector settings should still load as before. This is why I rename rather than insert a new member, which would shift values. Behaviour here is meant to stay identical: the nearest Both partner is still picked through OrderBy and First, which will still throw if no candidate matches, and the overlap pass still skips Both joints. Every other reference to JoinType.None in the project probably needs the same rename, or it will not compile. A test should check that a Both joint snaps to the nearest Both connection whose JoinsTo includes the target's PartType.